The FeatureGridPanel exposes four internal operations named RunWorkspaceOperationA through D. These names say nothing about what each one does, so readers of MainForm's click handlers and of the workspace tests must look up the Spanish doc comments to learn which call saves, saves-as, removes or rotates. Each operation should carry a name that describes its behaviour, with no change to that behaviour.

Each of the four methods checks that SelectedMapTab is not null and then calls a single Workspace method. A calls DoSaveActiveObject, B calls DoSaveActiveObjectAs, C calls DoRemoveNextSelectedFeature and D calls DoRotateNextSelectedFeature. The letter suffixes are opaque, and it is unclear why they were chosen. I rename the methods after what they do: SaveActiveLayer, SaveActiveLayerAs, RemoveNextSelectedFeature and RotateNextSelectedFeature. The remove and rotate names mirror the Workspace calls they wrap. The save names say "layer" because the doc comments describe the active layer. I leave the bodies and the null guard as they are.

The methods are internal, so the callers live in the same assembly or its test project. MainForm's OnSaveClick, OnSaveAsClick, OnRemoveNextFeatureClick and OnRotateNextFeatureClick need updating, and so does the rotate/remove test in WorkspaceTests. A search for "RunWorkspaceOperation" should turn up any other callers, which may include reflection or designer references. The existing test already checks the selection order after a rotate and the result of a remove. Once it calls the new names it still pins the behaviour, so no new test is needed.